The operation log model and its sibling model files (response codes, table names, log types) hold two versions of the same definitions, so the project no longer compiles. Each model should have one clean, consistent set of members and doc comments so logging works again.

Right now OperationLogModel declares JsonData twice. The second copy sits under a dangling comment that has no opening summary tag, and the TableName summary carries two descriptions. HttpResponseCode, DBTableName and OperationLogType show the same pattern: an older and a newer version are interleaved, with duplicate classes or constants. That reads like two edits merged without being resolved. I keep the newer wording throughout and a single JsonData described as 单据数据（JSON）. Renaming one copy would keep a second property nobody meant to have.

I also drop the nullable Id from the model. Any caller that sets or reads OperationLogModel.Id still needs a look, because it breaks once Id is gone. The JsonData name stays the same, so serialized shape is only affected by Id. OperationLogType text changes, for example AddExpress becomes "新增快递", which alters the stored log strings. A test should pin down that everything compiles and that the log constants and model properties are what consumers expect.